In a form view, the alignment a user sets on a layout label in the sheet toolbar (水平居中, 垂直居上 and so on) does not agree with the label's 对齐 dropdown in the 字段绑定 property panel. Today the panel does not reliably show the alignment the toolbar set, and choosing an alignment in the panel stores it in a different form from the one the sheet and the page file use. The sheet then does not recognise it, and the saved file is inconsistent. Both editors should read and write the same lowercase values (left / center / right). A label's alignment should then round-trip between the toolbar, the panel and Save.

The enum branch of ComponentPropertyPanel builds a DropDownList filled with Enum.GetNames(valueType). On change it writes Enum.Parse(valueType, selectedItem), which is a boxed enum value. On load it selects Enum.GetName(valueType, v). The sheet toolbar, and the page file behind it, keep alignment as lowercase strings: the existing test expects "center" and "top" after 水平居中 and 垂直居上. So the two editors disagree about the type of the same property. When the panel loads a label whose TextAlign the toolbar has set to "center", it hands a string to Enum.GetName. That probably throws, or at best finds no name, so the user sees an error box or an empty 对齐. In the other direction, picking Right in the panel stores an enum object. The sheet probably compares against "right", so it shows no alignment button checked, and the saved property holds "Right" rather than "right".

I want the property value to have one form, and the file and toolbar already settle it: lowercase names. So the combo writes the selected name with ToLowerInvariant. When loading, it looks up the name in Enum.GetNames that matches Convert.ToString of the stored value, ignoring case. The ignore-case match covers the lowercase strings in the file. Because Convert.ToString of a boxed enum gives its name, it also covers any value still held as an enum in memory. A missing value gives an empty string from Convert.ToString and no match from Array.Find, so the combo is cleared, which is what the old null check did. Converting the toolbar to store enums instead would mean changing the file format and every reader of it, which is the wrong direction. The doc comment on the class should say that enums are stored as lowercase names, with left / center / right as the example.

This is shared code, so every enum property edited through this panel now stores lowercase strings. I still need to check whether any enum property elsewhere is read back by code that expects an enum instance, or by a case-sensitive comparison against the capitalised name. If so, that reader needs the same tolerance.

The test for the clicked empty label should extend the current scenario rather than add a new one. After clicking B1 and pressing 水平居中 and 垂直居上, it switches to the tabBinding page and selects lbl_R1C2_ in the tree. It then asserts that the FormLabelPropertyCtrl combo shows "Center". This pins the load path. Next it sets the text to "Hi" and the alignment to "Right", saves from the sheet and clicks the label again. It asserts that tsbTextAlignRight is checked, which proves the panel wrote a value the sheet understands. After main.Save it reads the page file and expects TextAlign "right", VerticalAlign "top" and Text "Hi". It compares ToString of each value so the check does not depend on the boxed type.

The old load path throws in Enum.GetName, and a modal error box would stall the test run rather than fail it. So I add a short WinForms Timer, with a 50 ms interval, that closes any open modal form. The test then fails on its assertions instead of hanging. I reuse the click as a local action so the second click hits the same point.